Several local variables in the client class have names that do not match what they hold, which makes the cert-import password change, the join-group flow and the group file deletion hard to follow and easy to misread. The buffer returned by certificate import is named as if it were a hex password, the group public key fetched before joining a group is named like answer data, and the transaction result outputs after deleting a group file are named in a way that may not match their order. Please rename these locals to reflect their contents, with no change in behaviour.

The method that changes a password from an imported certificate calls m_Client.ImportCert and gets back a byte array it calls keyPassHexBytes. That name is misleading. The code reads a ushort length from the start of the buffer, copies out a block sized by Function.GetAesDataLength, and decrypts it with an AesCodec built from certInfo.CertEncryptionKey. So it is a length-prefixed encrypted payload, not hex text. I'll call it certData, since it is the data ImportCert returns for the certificate. Further down, the field read from the decrypted buffer goes into privateKey and then encryptedPrivateKey. I'll use the plainer key and encryptedKey. The value is re-encrypted with an AesCodec built from the new password and passed to m_Client.ChangePassword along with its length cast to byte. The generic name describes what the code knows about the value without claiming more.

In the join-group path, the output of m_PublicKeyClient.GetGroupPublicKey is stored in ansData. That clashes with encryptedAnsData, which really does hold the answer bytes. Anyone reading it could think the answer was being passed into the RsaCodec constructor. Calling it groupPublicKey makes the flow clear: fetch the key, build a 2048-bit RsaCodec from it, encrypt the UTF-8 answer, and send it with its original length to JoinGroup.

After DeleteGroupFileInfo succeeds, SubmitTransaction is called with two long outputs, now named unfinishedIndex and completedIndex. I'll rename them completed and unfinished, in that order, because I believe the method's first out parameter is the completed count. I still need to check SubmitTransaction's declaration to confirm that, because these renames swap which name sits in which position. Neither value is read afterward, so the result is discarded whatever the names say. The only risk is leaving a misleading name behind, which is the very thing this change is meant to fix.

I'm renaming in place rather than restructuring or pulling the buffer parsing into a helper. The request is readability with no behavioural change, and a pure rename keeps it easy to review. The parsing offsets, the index arithmetic, the error-code early returns and the call arguments all stay exactly as they are. Only the identifiers change. None of these are fields or parameters, so no other file should need an update. The compiler will catch any reference I miss inside these methods.

Since nothing functional changes, a test should confirm the existing behaviour still holds. The certificate-import password change should still produce the same ChangePassword arguments for a given certificate and new password. Joining a group should still send an answer encrypted with the fetched group key and the original answer length. Deleting a group file should still submit the transaction only when DeleteGroupFileInfo returns NoneError. If existing tests cover these flows, a clean build and a passing run are enough.